In the collection screen, the shoulder buttons that switch between the cards and monsters tabs are read from raw keyboard button slots. They should follow the player's action-based bindings, as the other menus in this set are being moved to, so tab switching respects remapped controls.

Right now the category repeater in this file indexes `player.inputmap.HeldButtons` with `InputMap.keyboardbuttons.LeftShoulder` and `RightShoulder`. The comment says right goes to monsters and left goes to cards. Those indices come from a physical keyboard enum, not from the logical `PlayerDir.ButtonPressed` actions that the other menus here are switching to. Other screens are moving from `keyboardbuttons`, `ButtonName` and `SpringInputs` to `PlayerDir.ButtonPressed` entries such as `AnyUp`, `AnyDown` and `Toggle`. Until this screen does the same, tab switching probably ignores any rebinding and stays inconsistent with the rest of the input layer.

The fix is to index with `PlayerDir.ButtonPressed.CardCycle_Left` and `CardCycle_Right` in the same argument positions. That keeps left mapped to cards and right to monsters, and leaves the two leading `false` arguments as they are. I should check that those enum values exist and are filled in `HeldButtons` for both keyboard and controller. A test should hold each cycle action and confirm the category moves in the matching direction, with auto-repeat still working.